Exported DXF files come out wrong on machines whose regional settings use a comma as the decimal separator. For this arc/circle-style entity, the radius and centre X/Y/Z values are written with the comma, and DXF readers reject or misread those files. The output must use a period for decimals whatever the user's locale, so files stay portable across machines.

The radius and centre writers (the methods guarded by isRadius, isCentreX, isCentreY and isCentreZ) build each group as the group code, a newline, the value, and a newline. They format fRadius, fCentreX, fCentreY and fCentreZ with a bare ToString(), which uses the current thread culture. Under a locale such as German, a value like 12.5 becomes "12,5". DXF is a text format that expects a period, so such files probably fail to load or get misread elsewhere. The group codes are constants, so the floating-point values are the only part that depends on the locale.

The fix I want is the smallest one that works: pass CultureInfo.InvariantCulture to each of the four ToString calls and add the System.Globalization import. I am choosing this over changing the thread culture around the export, because that is a global side effect and would depend on every caller doing it. I leave the default format specifier alone, so precision stays as it is and only the separator changes. Other entity writers in the same folder probably have the same pattern and still need a check, as does any parsing code that reads these values back. A test should set the current culture to a comma-decimal locale, write a non-integer radius and centre, and assert that the output contains a period and no comma.